The interface wrapper for server queries exposes the server list, the server-found event and the filter call. It has no way to actually run a query from managed code. The native method pointer for running the query asynchronously is looked up at startup, but nothing calls it. So callers can set filters and listen for results but cannot start a query with a timeout. We need a callable RunQueryAsync(double timeoutInSeconds) that returns the task.

IServerQuery already resolves NativeMethodInfoPtr_RunQueryAsync_Public_Abstract_Virtual_New_Task_Double_0 in its static constructor. Its own doc comment admits that no wrapper method uses it. The other members follow one pattern: null-check this, build an argument array, call il2cpp_runtime_invoke, raise any native exception, and wrap the returned pointer. What is missing is a public method following that same pattern for the query itself.

The method is declared on an abstract interface, so I cannot invoke the declared pointer directly. I resolve the concrete implementation with il2cpp_object_get_virtual_method on the underlying object, then invoke that. The concrete CompositeServerQuery gets its own wrapper that calls its final method pointer directly, because it is sealed. The double is a value type, so the single argument slot holds the address of timeoutInSeconds, not the value. A stack-allocated array of one pointer is enough.

The return is a Task object pointer. If it is zero I return null rather than asking the object pool to wrap a null pointer. Otherwise I use Il2CppObjectPool.Get<Task>. I keep the method virtual, like the other interface wrappers. Once the method exists, the stale doc comment on the pointer field goes.

A test should confirm three things. First, calling it on a concrete query dispatches to the implementation. Second, the timeout value arrives intact. Third, a native exception surfaces through RaiseExceptionIfNecessary, and a null task comes back as null.